A customer can be registered with a card that already has pending sales, meaning purchases made before the card was affiliated, without the system checking that those purchases fit the new registration. A pending sale could have been recorded under a different person's document type or number than the customer being registered, or could be dated before the customer's registration form. Registration should be rejected with a business error in either case. Otherwise points from pending sales could be credited to the wrong person, or to operations made before the person signed up.

Today, when a sale comes in for a card that is not yet affiliated, NewSalePending builds a SalePendingAffiliate. It links that record to a CardPendingAffiliate through GetPendingAffiliate and records the points. The uid code, uid serie and card number the sale was made with live only behind that card-pending link, never on the pending sale itself. The sale service has no view over pending sales, so it cannot cheaply ask "what pending sales exist for this card number, and under which identity were they made?" That is the gap that lets registration go through unchecked.

I want each pending sale to carry its own CardNumber, CustomerUidCode and CustomerUidSerie, set in NewSalePending from the values already passed in. The entity and its persistence mapping need those properties; other files have to supply them. I'll also add a ViewSalePendingAffiliate view. A new public method takes the registering customer's uid code, uid serie, card number and form date. It queries the pending sales by card number and raises a business exception in two cases: a pending sale's uid code or serie differs from the customer's, or a pending sale's Sale.SaleDate is earlier than the form date. I'm keeping the check in the sale domain, next to where pending sales are created, rather than having customer registration navigate the pending-affiliate graph itself. That keeps the rule in one place. Customer registration still has to call this before it links pending sales to the new customer. While here, the unused Membership StructureContext using can go.

On edge cases: null arguments throw ArgumentNullException, and a card with no pending sales passes. Comparisons ignore case. The date check is a strict less-than, so a sale stamped exactly at the form date is accepted. A form date of DateTime.Today accepts sales later that same day. The string Equals with a StringComparison sits inside a query expression, so I still need to confirm that the data provider evaluates it correctly.

Tests should cover four cases. A mismatched uid serie on a pending sale rejects registration, and so does a pending sale dated before the form date. Matching data lets registration proceed and link the pending sales. Mixed-case document codes still match.